The ribbon save and restore routines walk tabs, groups and items through throwaway locals (a shared `G` for the group collection, plus `N` in one routine and `C` in the other for item collections). This clutters two already long loops, and `C` is reused in the save routine for the item itself. Simplify the loops, keeping exactly what gets saved and restored.

Both the routine that rebuilds dsParameter and the routine that matches ribbon items back to saved rows walk the same way. They go over rbnBase.Tabs, into each visible tab's Groups, then each visible group's Items. Along the way the group collection is held in a `G` declared outside the tab loop, and the item collection in a local named `N` in one routine and `C` in the other. None of these locals is used past the foreach that reads it, so each one is only an alias for T.Groups or RG.Items. Reusing the name `C` for a collection in one routine and for a RibbonItem in the other makes both loops harder to read.

I'll iterate T.Groups and RG.Items directly and drop the RibbonGroupCollection and RibbonItemCollection locals. I'm not introducing a shared walker helper. The two bodies differ: one writes rows and the other looks them up. A helper would add more than this tidy-up needs. The Visible checks, the Name filter and the row handling stay exactly as they are. A save-then-restore round trip on a form with hidden tabs and groups should produce the same rows and restored values as before.